The deck screen code, like several other controllers, refers to game data by bare numeric ids. It uses 159 for the unit list market item, 68 for an id that is always skipped, and 56 for the unit put into an empty deck. Nobody can tell what these numbers mean without looking them up in the item data. They also repeat across files and can drift apart. The same ids should be referred to by readable names that are shared across the project. The comments should say what the items are, not their numbers. Behaviour must stay exactly the same.

In DeckContentsCtrl, RenderUnitItems pulls the unit order from GetMarketItem(159). It skips id 68 and anything already in the deck. RenderTroops makes no tile for id 68 but still counts it in deck.Count. On an empty deck it calls AddToDeck(56) and then recurses. The later sort in RenderTroops reads GetMarketItem(159) again. These literals mean the unit list, the mask and the soldier. The same numbers turn up elsewhere: 159 in UnitsStatsComponentCtrl and NewRankWindowCtrl, 68 in the stats item buttons, 56 throughout the tutorial. That spread is the real problem. One mistyped number would quietly show the wrong list.

I'll replace each literal with a member of shared enums, MarketIDs.UNIT_LIST, SceneItemIDs.MASK and SceneItemIDs.SOLDIER, cast to int at each call site. I could add named constants local to this class, but that would fix only one file and leave the duplication in place. The other controllers also need TRUCK_LIST, BOSS_LIST, the fuel and coin resources, the grenade and the tutorial intro. Shared enums let every file use the same names. I'm keeping the int casts rather than changing signatures such as GetMarketItem or AddToDeck, so the data-access APIs stay as they are. Comments that cite "item 56" or "id 68" get rewritten to name the soldier and the mask.

The enum values have to equal the old literals exactly: UNIT_LIST 159, MASK 68, SOLDIER 56, and the same for the other ids. Otherwise behaviour shifts without any error. The mask's odd case must survive as it is, with no tile but still counted in the slot maths, and the empty-deck recursion must still add the soldier. Whoever defines the enums needs to check each value against the item data. A test should assert each enum member's integer value. It should also check that an empty deck renders with the soldier added, and that the mask never appears in either list.